The water-line part types are named inconsistently across the engine. The Italian SINISTRA and DESTRA are mixed with English names in other places. We want one consistent English naming for left and right water-line parts, so the code reads uniformly and the engine and filtration code agree.

Right now this method builds its points from GetIntersectionsBetweenLinearWaterAndTopLine. It then walks water.WaterLineParts. A part typed SINISTRA adds a point at designSection.XMin with the part's elevation. A part typed DESTRA adds one at XMax, and the SINISTRA branch has an inner xmin case as well. The behaviour is fine, and the problem is only naming. The enum is moving to uppercase English members (LEFT, RIGHT, MIDDLE) that other engine and filtration files are also moving to. So this file has to stop referring to the Italian members or it won't compile.

I map SINISTRA to LEFT and DESTRA to RIGHT and leave the branch bodies alone. I don't alias the old members, because keeping both names would bring back the inconsistency. Someone should still check other references to the old names and any persisted or serialized enum values, since a name change there could affect loading. A test should confirm that a LEFT part still adds its point at XMin and a RIGHT part at XMax.